The QC report command's enable check still asks the worklist model for the protocol container limit in the old way, so it no longer matches the model's maximum-count call. It should ask in the same form every other caller now uses, and the command should stay enabled in exactly the same cases as before.

Right now the enable check passes `ContainerType.Protocol` to `Worklist.GetMaximumCount` and compares `SelectedEntryCount` against the result with an inclusive `<=`. The rest of the check stays as it is. The selection must be non-empty and protocol-only, and the menu parameter must be Compensation or Composite. Elsewhere in the worklist UI, callers now pass a plain number instead. The worklist paste and open limit messages pass 0, and the composite-limit warning passes 1. So this call site is probably the one still using the old argument form.

I'll pass 1 for the protocol limit. That is the same value the composite-limit warning uses, which suggests protocol and composite containers share one limit slot. I still need to check that against `GetMaximumCount` before I rely on it. I could keep the enum and cast it, but that would hide the mapping and not match the other callers. A test should pin down the boundary: the command is enabled at exactly the limit, disabled one over it, disabled for mixed selections, and disabled for other menu parameters.